In RemindToSetForemanTrigger, the local flag and id used while searching for a mine with no foreman are named find and findMantoId. Those names read like commands, not results. I want them renamed to say what they hold, so the trigger logic is easier to read, with no change in behaviour.

The trigger sorts mantoDatas by descending id. It then walks the list and stops at the first mine whose id is at or below mantoId and that has no foreman from ForemanDataHandler. It records that in a bool and an int. Next it returns early when nothing matches, or when MantoNode.CheckNeedScroll says the chosen mine first has to be scrolled into view. The names find and findMantoId sound like a verb and make the early return "if (!find)" read awkwardly. found and foundMantoId say plainly that they hold the search result.

This is a pure rename of two locals, scoped to this method. The loop condition, the break, the sort and the guide-complete check stay the same, so there are no new edge cases. I only need to catch every use: the assignment in the loop, the early return and the CheckNeedScroll argument. No other file changes, since these locals can't be seen from outside the method. Existing behaviour, such as mine 3 being picked when mines 1 to 4 are empty and mantoId is 3, should still hold, and a test could check exactly that case.